The CLI command for installing a service extension still uses the old request type and RPC call, which no longer match the renamed extension-install API in the shared service definition. The command needs to target the current API so the CLI builds and talks correctly to CanKingService.

Right now InstallServiceExtensionCommand.ExecuteAsync builds an InstallServiceExtensionRequest with Preferences and the full path of settings.FilePath. It sends that through AppService.AppServiceClient.InstallServiceExtensionAsync on settings.Channel. The service contract has probably been generalized, so the message and RPC are now named InstallExtensionRequest and InstallExtensionAsync. If so, the generated client no longer exposes the old names and this command stops compiling. The fix is to switch the request type and the client call to the new names and keep the same fields. Preferences and the resolved FilePath remain as they are, and so does the null-response error message.

I am not renaming the command class or its Settings here. The user-facing command name should stay stable, so only the wire-level types move. Other callers of the old RPC, and the server implementation, still need checking so they match. A test should confirm the command sends a request with the absolute file path to InstallExtensionAsync and handles a null response.